The help desk window has several problems. The "Common Questions" list suggests questions the chatbot does not recognise, so users who type them get no answer. Two stored questions use curly apostrophes that a normal keyboard does not produce. The ticket-email code has its SMTP app password written into the source, so it cannot be set without rebuilding, and the mail objects are never cleaned up. Clicking "Start AnyDesk" on a machine without AnyDesk at the expected path ends the program. The list should match the questions the bot answers, the password should come from the app's configuration file, and a missing AnyDesk should produce an error message instead of a crash.

The window keeps a dictionary of FAQ questions and answers, and a separate hard-coded string that the "Common Questions" button shows in a MessageBox. The two have drifted apart. The shown list offers phrasings such as "How do I fix Wi-Fi connectivity problems?" and "How do I uninstall a program in Windows?", but the dictionary keys are "Why can’t I connect to WiFi?" and "How do I uninstall a program?". A user who copies a suggestion exactly gets nothing back, which defeats the point of the list.

I'm rewriting each category in faqText so every entry is a dictionary key, word for word. The network and software entries can be checked against keys I can read directly. The system, hardware and security entries I want to use, such as the task manager, mouse, hard drive, black screen, Defender, firewall and encryption questions, probably exist further down the dictionary, but I still need to check each one character by character. Security ends up with four entries instead of five, and I only keep questions I can confirm. Two keys, "Why can’t I connect to WiFi?" and "Why won’t my software install?", contain typographic apostrophes. Anyone typing those questions will almost certainly use a straight apostrophe, so I'm changing the keys to plain ASCII. The list text uses the same spelling, so the two stay in agreement. I also need to look at how input is matched against keys, in case some other code depends on the curly form.

In the email path, the SmtpClient is given a NetworkCredential whose password is the literal "YOUR_APP_PASSWORD". Whoever deploys the tool has to edit the source and rebuild to use a real app password. I'm reading it from ConfigurationManager.AppSettings["SmtpPassword"], so it sits in App.config and ships as BrivoTo.exe.config next to the executable. That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I have to confirm. The appSettings entry has to be added to App.config as well. If the key is missing, AppSettings returns null, the credential has no password, and Send fails with an SMTP exception instead of silently using a placeholder. Whatever already handles send failures in the caller should report it. I also want a short comment in the code saying where the password comes from.

Neither the MailMessage nor the SmtpClient is disposed at the moment, so the connection and any attachment streams stay open until finalisation. I'm wrapping both in using blocks around smtp.Send(mail). That way they are released whether Send succeeds or throws, and the exception still reaches the caller unchanged. The comment about EnableSsl and STARTTLS on port 587 still holds, and host, port and sender address stay as they are.

StartAnyDesk_Click calls Process.Start on a fixed path under Program Files (x86). The existing comment already says a missing file throws Win32Exception, and nothing catches it, so the app goes down. I'm catching Win32Exception specifically and showing its message in an error MessageBox. That needs System.ComponentModel. I'm not searching for other install locations or making the path configurable, because that is a separate feature. Catching only this exception type keeps unrelated failures from being hidden.

For testing, I want a check that every line in faqText starting with "- " matches a dictionary key exactly, so the list and the dictionary cannot drift apart again. I also want to confirm that a question typed with a straight apostrophe returns its answer. The mail path should be exercised with a config value present and with it absent, and the second case should give a reported failure instead of a hang. Clicking Start AnyDesk on a machine without AnyDesk installed should show the error dialog and leave the window running.